When a directory in the sync root is deleted or renamed, the engine sometimes treats it as a file. The cloud-files delete and rename callbacks can set the "is directory" flag together with other flags. The engine recognises a folder only when that flag is the only one set, so any extra flag sends a folder down the file path. The item the provider receives then has the wrong type. Deletes and renames of directories should be reported as folder operations whenever the directory flag is present, whatever other flags come with it.

Three callback handlers decide whether the item is a file or a folder: two delete handlers (OnNotifyDelete and the other one that uses the same test) and the rename handler. Each compares the whole flags value with == against the IS_DIRECTORY member of CF_CALLBACK_DELETE_FLAGS or CF_CALLBACK_RENAME_FLAGS. The comments say so outright: only a lone IS_DIRECTORY counts as a folder, and any other combination is treated as a file. These are bit-flag enums, though, and the platform can OR other bits into the same field. When it does, a directory delete or rename comes out as FileSystemItemType.File, and everything after that builds and reports the wrong kind of item.

The fix is to test for the bit, not for equality. I'm using Flags.HasFlag with the IS_DIRECTORY member because it reads clearly and follows the enum types the handlers already use. A masked test, (Flags & IS_DIRECTORY) != 0, would do the same thing. HasFlag boxes on older runtimes, but these callbacks don't fire often enough for that to matter. I'm keeping the File fallback, so anything without the directory bit still behaves as it does now. The only behaviour that changes is for inputs that combine IS_DIRECTORY with other bits.

Edge cases: flags of zero still mean File. IS_DIRECTORY alone still means Folder. IS_DIRECTORY plus any other bit now means Folder, where it used to mean File. I'll rewrite the comments in all three handlers so they no longer describe the exact-match rule, and I'll cross-reference them so the three tests stay the same. I should also search for other comparisons done the same way in other callbacks, for example any handler that reads the Rename or Delete flags elsewhere. Those need a look but aren't part of this fix.

For tests, I'd drive each of the three handlers with callback parameters whose flags are IS_DIRECTORY alone, IS_DIRECTORY combined with another flag, and no directory bit at all. The tests should check that the item type reaching the provider is Folder, Folder and File respectively. The combined case matters most, because it is the one that would fail again if someone went back to ==.